At the start of this level (and the sibling levels that share the same setup) two things go wrong. When the player's score is 999 or lower, the score label does not show that number; it keeps whatever text the scene had before. And tapping the animal album does not always open it, so the player cannot reach the collected animals. Both should just work from the first frame: the current score is always visible, and a tap on the album opens it. Setup data the level relies on should also be ready before anything built from the prefabs needs it.

Right now Start reads the album positions for animals and ships, instantiates the zoom objects and album pictures from the prefabs, and hides the ship silhouettes. Only after that does it call InicijalizujPodatkePomocneKamere, UzmiImenaZivotinja and UzmiImenaBrodova, then MapaDeaktivirajPrikazZivotinja and LokalizujPrikazTextScore. The doc comment says positions come first because the pictures are created at them, but the camera data and the names come late, after the objects are built. I'll move all of the level's own initialisation to the top, pairing each name lookup with its matching position lookup. The pictures still land where UzmiPozicijeZivotinja puts them. Nothing built later then depends on half-initialised state. I'll rewrite the comment to describe the new order.

For the score, LokalizujPrikazTextScore only rewrites the text when the score is above 999, so for 0 to 999 the label is never set. I could change that function, but it is probably shared with other callers and its formatting is fine. So I'll write the plain number into textScore.text first with System.Convert.ToString(currentPlayerBrojPoena) and let the localiser overwrite it only when it applies. A comment will say why. A score of exactly 999 should show plainly, and 1000 should go through localisation.

For the album, the click handler in case 0 also requires stanjePrikazaZivotinja == 0. Probably that state is not 0 every time the album is actually closed, so a real tap gets ignored. The outer case already decides when the album is clickable, so I'll drop the extra check and rely on the collider hit alone. Level09 and Level12 share this code and need the same three edits, and the other level files probably do too. Tests should check the label at 0, 999 and 1000, and that a tap on the album opens it on the first try.